Several spots in the Gorilla connector and MEP-object code carry casts that do nothing, such as upcasting a Wire to MEPCurve or casting ElementWrapper.ToDSType results to Element. They add noise and obscure intent. Remove them while keeping behaviour identical.

Today, when the connector code meets an Autodesk.Revit.DB.Electrical.Wire, it casts the element to Wire and then to MEPCurve before reading ConnectorManager.Connectors. The comment explains that Wire is read through its MEPCurve base, so it follows the same path as pipes and ducts. Wire derives from MEPCurve, so ConnectorManager is reachable straight from the Wire cast and the inner upcast buys nothing. Dropping it leaves the same property on the same object and the same ConnectorSet. The comment still reads correctly, so it can stay.

The same cleanup covers the MEP-object creators. Their results from ElementWrapper.ToDSType(..., true) are wrapped in an explicit (Element) cast. That includes fittings, insulation, wires, MEP curves and flex curves. I'm removing those casts too, which assumes ToDSType already returns Element. The compiler will confirm this, because the elbow-fitting line assigns into an explicitly typed Element local. Where var was used, the inferred type should stay Element. A test should check that wire connector lists and created elements are unchanged.